When a saved store manager list is corrupt or truncated, loading it throws and the game fails to load that player's managers. A damaged save should instead load as if no managers had been saved, so that the player can hire new ones. The save file should also be released properly after each read or write.

StoreManagerModel's ManagerSerialize opens a FileStream with FileMode.Create and has no using block. The load path opens the existing file with FileMode.Open and casts BinaryFormatter.Deserialize to List<BoostManager>. If the file is cut off partway, Deserialize throws a SerializationException. That exception leaves the load, and fsLoader.Close() never runs, so the handle probably stays open. I will declare both streams with using so they are disposed on every path. I will catch only SerializationException around Deserialize, and leave playerBoostmanagers as it was before that call. Catching every exception would also hide I/O faults that are real problems. Deleting the bad file is not needed, because the next save overwrites it with FileMode.Create. The explicit Close calls and the null checks can stay; they do no harm.

The elevator and warehouse manager models use the same pattern, so they get the same fix. A test should cut every manager_list save in half and restart the game. It should then check that no store, elevator or warehouse manager loads, and that a new store manager can still be hired afterwards.